Deleting a session leaves its recorded positions and session events behind in the local database. Only its heart-rate intervals are cleaned up today. Removing a session should remove every row that belongs to it, so that no orphaned data piles up on the device.

The private DeleteSessionAsync in the data layer runs a raw DELETE against HrIntervals for the session's Id, then deletes the session row itself, and adds up the affected counts into its result. Positions and SessionEvents also carry a SessionId, but nothing clears them, so they outlive their session. The fix that matches the existing pattern is two more ExecuteAsync deletes, one on SessionEvents and one on Positions, before the session row goes. Their counts get added into the same result. I'm keeping the manual deletes rather than moving to foreign-key cascades, which would need schema and connection changes. The table names are written by hand here, so they need a check against the real mapping.

The test adds one interval, one Position and one SessionEvent for the session, then calls context.DeleteAsync(session). It asserts that Session is empty and that the summed counts of HrInterval, Position and SessionEvent rows are zero. I still need to confirm that the test's context.DeleteAsync actually goes through DeleteSessionAsync.